The test classes in the test project each carry their own copy of the same plumbing. Each has the MySQL connection string. Each drops and recreates its database from 004's init.sql and opens a PatientExt on it. Each has a timer-based helper that answers the next dialog, and several have reflection helpers for reading private fields. These copies have already drifted: one answers by form type, another takes a predicate, a third matches by class name. Changing the server settings or the way a database is built means editing every class. I want this shared setup in one place so each test class only states what differs.

Right now PatientControlTests builds database t001 itself. It keeps a Server constant, opens a MySqlConnection, and runs DROP/CREATE plus init.sql plus an UPDATE that sets each user's password to its lowercased login followed by "1". Then it opens a PatientExt with StorageNet.guidMySQL. It also has a generic Answer<T> that starts a 50 ms WinForms Timer, watches Application.OpenForms for a T, and acts on it. UsersTests and ThermometerTests repeat the same database setup with different names and extra SQL. Their answer helpers and field readers have the same timer and reflection logic but different signatures.

I'll move all of this into one internal static Shared class. PatientDb(name, extra) creates the database and returns the PatientExt. Answer takes a Func<Form, bool> picker and an Action<Form>. That form already appears in UsersTests, and it covers both the by-type and by-class-name cases. Field<T> and the pump and message helpers go there too. I'm not keeping a generic Answer<T> as an overload. The predicate form is more general, and one signature keeps the call sites uniform. For this file that means the FPassword answer becomes a predicate `p is FPassword` plus a cast to reach tbPassword. The Server constant moves to Shared as internal, because ThermometerTests still needs it to start its ApiServer against t001_11t.

I need to keep each database name and its extra SQL exactly as they are now. PatientControlTests passes the same UPDATE, so the password-loop test, which expects "administrator1" to grant doctor view and "user1" not to, keeps working. ThermometerTests passes no extra SQL, so the parameter should default to empty. CreateDb puts a newline between the USE statement and init.sql. That is harmless, and it probably protects against init.sql starting with a comment. The `using` line for MySqlConnector can go from this file. Each class still caches db in its own static field, so every database is still created once per test class.

The existing tests are the check. Start_OpensSessionLogsAndClosesItOnExit and the doctor/matron password loop should pass unchanged. In particular, the FPassword answer must fire before `mDoctorView.Checked = true` shows its modal dialog. The timer is created on the UI thread, so it should still tick during that modal loop.